The native-backed base classes use opaque names: the allocator is `Module1.b`, the releaser is `Module1.j`, and each hierarchy has its own numbered dispose hook (`Dispose3`, `Dispose5`, and so on). The aim is descriptive, consistent names, so the allocation and disposal paths are readable and the same across every base.

RecordBase gets its native block from `Module1.b(sizeof(NativeNode))` and frees it in `IsValidHandle` through `Module1.j`, which then returns true. Its override `Dispose3` forwards to a virtual `Dispose(bool)`, and that method ends by calling `base.Dispose3`. Three sibling classes follow the same pattern, but each one numbers its hook differently (`Dispose5`, `Dispose6`, `Dispose10`). Nothing in those names says what the methods do, so a reader has to trace every call.

I am renaming `Module1.b` to `Allocate`, `Module1.j` to `Deallocate`, and the per-hierarchy hook to `DisposeCore` everywhere, including in the base classes that declare it. Each override still has to match its base's virtual. I could add wrapper methods that keep the old names alive, but that would leave two names for the same operation, so I am doing a straight rename. Behaviour must not change: allocation size, the release call, and the override chain `DisposeCore`→`Dispose`→`base.DisposeCore` all stay as they are. I still need to check whether any other callers use the old names. A test should confirm that disposing still frees the native block exactly once.